Across the codebase, values read from list view items and a few other properties are wrapped in casts that do nothing, such as casting GetText results to string before passing them to Val. This clutter makes the code harder to read and hides the real types. The redundant casts should go, and behaviour must stay exactly the same.

In RoomManager, each selector method ends by taking the selected item from the dialog, reading the text of its ID column with GetText, casting that text to string, passing it to Val, and casting the result to int. GetText probably already returns string, as the other call sites being tidied suggest; some of them assign its result straight to a string. If so, the string cast is a no-op, and I can drop it in all four places. The outer int cast stays, because Val yields a numeric value and the methods return int. Early returns of 0 when nothing is selected are untouched.

I'm doing this as one sweep rather than piecemeal. The same redundant casts appear in the searchable selector dialog, the Excel writer, the integrity rule window and elsewhere, including int casts on a column index and on ItemIndex, a bool cast on Focused, and a string cast on Caption. Each removal needs its source type checked so that no conversion is silently dropped. A test should confirm that a selected row with a numeric ID still returns that number and that no selection still returns 0.